In the promo build, PromoLauncher is created in the boot scene next to the boot camera. It belongs in the promo build's menus instead, which hand off to "PromoInGame" after the first loading. The boot scene should keep only the timed-launch launcher or the splash selection.

Right now the boot scene builder checks Host.Launch after setting up CameraOrtho. If the value is "promo" it creates a root PromoLauncher. If it is "timed" it creates TimedLaunchInGame and sets waitTime, showIntro and its SceneLoader child. Otherwise it falls through to the splash selection. The launcher probably does its work once the first loading is done, so it belongs with the menus, not the boot scene. I'm moving its creation into the menus scene builder, guarded by the same Host.Launch == "promo" check, and dropping the promo branch here.

The timed branch then opens the chain directly. I need to confirm that "promo" now lands in the final else and gets the splash selection, and that this is the right path for promo. The Host.Launch comment and the boot scene comment should name where each launcher lives. A test should pin down that with Launch set to "promo" the boot scene has no PromoLauncher and the menus scene has exactly one. With "timed", TimedLaunchInGame should stay configured as before.